Each test class that needs a game already past the title has to build that setup itself: start the host, load the profile, set the tutorial progress and any other save fields, save, then tap through the title. The menu and skill-up tests need this too. I want one shared, reusable way to do it, so the tests stay short and all follow the same steps.

The GameTest base class currently only provides teardown: static fields are reset and Dispose calls Engine.Reset. The reward tests write their own opening routine. It starts the host, calls ProfileManager.GetSingleton and GetUserData, sets tutorialProgress, saves, taps "Preload/Logo Invoke_LoadNextScene" and waits 0.2. The new menu and skill-up tests need the same sequence, and the skill-up tests also need to add weapons and set the level before saving. So I will put a protected static helper on the base class. It takes the progress value and an optional callback that receives the ProfileManager. The callback runs after GetUserData and before SaveAll, which lets any edits, such as AddWeapon calls, land in the saved data.

I will also move a protected Data shortcut onto the base class. RewardTests still declares its own private Data. That hides the base member but keeps working, and it can be cleaned up later.

The menu test should pin down the branching: progress 0 stays on Preload, 1 goes to Story, and -1 goes to Menu.